Validating a loaded brain rejects nodes whose command or desired command are legitimate values at the ends of the command set, such as Start or Sweep, so valid saved brains fail to load. Validation should accept every defined command and still reject out-of-range values.

The validation loop checks each node in brain.nodes. It requires that the node is non-null, that its id equals its index, and that next is present. It also requires that command and desiredCommand fall between CommandKind.Empty and CommandKind.RollReturn inclusive, and that every next index points at an existing node. Those two enum bounds are probably stale. If the CommandKind enum now starts at Start and ends at Sweep, any member below Empty or above RollReturn is a real command that the check wrongly rejects, and the whole brain is discarded. I still need to confirm the enum's declared order to be sure Start and Sweep really are its first and last members.

The fix is to bound both fields by the enum's actual first and last members. I keep the inclusive comparisons and apply the same bounds to command and desiredCommand so the two cannot drift apart. The id, next-list and cycle checks stay as they are. A test should load nodes using Start and Sweep and expect them to pass. It should also load nodes with casts just below Start and just above Sweep and expect them to be rejected.